The login form no longer compiles against the current message-box helper. When no valid admin user can be found, it shows a "Unable to create the valid admin user. Closing the application..." stop message and then exits. Both places that do this pass named arguments to oLIB.Msg.Show that it no longer accepts. One is the SQL Server branch for server users. The other is the default-admin check for everyone else. The form needs to build again, and it should still show the same stop message before closing.

In the login form's admin check there are two branches: server users on SQL Server, and everyone else. Each one, when IsAdminUserPresent is false, calls SetValidLogin(z_code, False), shows a stop message, and calls Application.Exit. The message call uses the named arguments strMsg, strTitle, eBtns and eIcon. Other forms already call the same oLIB.Msg.Show with positional arguments, and their icon values are being changed from Error or Error_ to StopIcon. That suggests the helper's signature has been revised. Named arguments are matched by parameter name, so the old names probably no longer bind, and this form fails to compile.

I'm keeping the named-argument style and renaming to what the helper now declares: MsgText, title, btn and icon. I'll still confirm those names against the helper's declaration. I could switch to positional calls like the journal-entry forms use. That would also compile, but it depends on parameter order, and these long one-line statements read more clearly with names. The message text, Me.Text as the title, the OK button and the StopIcon stay the same. So does the order of the calls chained with colons: SetValidLogin, then the message, then Exit.

Both copies need the same fix, because the SQL Server branch and the else branch use identical text. The MySQL case does nothing and stays that way. It's worth searching the project for any other call that still uses the old argument names. A check should confirm that the project builds, and that a missing admin user shows the stop message titled with the form's caption before the application exits.